The mission info page shows the wrong three-star target for most missions. It currently shows (n+4)*1000 for page index n, while the result screen awards the third star at twice the two-star target. The first mission happens to match at 4000, but later ones do not: the third mission's page says 6000 when 8000 is needed. The info page should show the same threshold that is actually applied.

In MissionInfoPage, star3Val.text is set in three places: the initial page setup and the two branches that re-fill the panel before the iTween slide. Each uses ((number+4)*1000). Star 2 is (number+2)*1000. The result screen probably uses double the star-2 value for the third star, which is (number+2)*2000. The two formulas agree only at index 0, where both give 4000. That is likely why the mismatch went unnoticed, and why the existing comment's worked example of 1000, 2000, 4000 doesn't expose it. From index 1 on, the page understates the target by 1000 per step.

I'll change all three assignments to ((number+2)*2000) so every path matches. I'll also rewrite the comment to say the third target is twice the second, as on the result screen, and keep the index-0 example, since it is still correct. Pulling the formula into a shared helper is tempting, but I'll keep it inline to keep the fix small. The tests should pin more than one page: index 2 must show 8000, stepping back to index 1 must show 6000, and moving forward to index 3 must show 10000. Checking several pages, including ones reached by PrevPage and NextPage, covers each of the assignment sites.